Several workflow services, financial requests among them, declare a nullable employee-type variable with a placeholder zero and overwrite it on the next line with the result of GetEmployeeType. Inside the step loops the variable is reset to zero before being reassigned. This dead setup clutters the track-building code and makes readers wonder whether the zero default matters. The declarations should be tidied without changing behaviour.

In the financial request track setup, `userType` starts as `new int?(0)` and is replaced right away by `_unitOfWork.EmployeeRepo.GetEmployeeType(...)` for the first non–ApplicationManager step. In the loop over `remainingTrackDetails`, it is set to `new int?(0)` and then overwritten again. Nothing reads the zero between the two writes, so the zero is dead code. The fix is to initialise `userType` directly from `GetEmployeeType`. In the loop I drop the reset and keep the single reassignment. I keep reusing the outer variable instead of declaring a fresh one per iteration because that is the smallest edit.

Behaviour stays the same. If `GetEmployeeType` returns null, `userType` was already null before, because the assignment replaced the zero. `GetEmployeeByUserType` therefore receives the same value either way. The same pattern sits in the attendance, vacation and recruit services, so I apply the same cleanup there. That includes the `replacementEmployee = new Employee()` that is overwritten by `GetById`, and the two-step `monthEndDateTemp` calculation. This needs no new test. The existing track-creation tests should pass unchanged.